The protestor and riot-piece behaviour scripts are hard to read. Each Update compares isVisible against a local `visibleOnCamera` or `flag` that is always true. It also fetches the Renderer again by string name for every access, and a redundant empty constructor follows the empty Main. The scripts should be cleaned up into plain, idiomatic Unity C# without changing gameplay behaviour.

Update in sProtestorPieceC_high declares `visibleOnCamera = true`, then tests `isVisible == visibleOnCamera` and `isVisible != visibleOnCamera`. Those are just `isVisible` and `!isVisible`. Every check and texture assignment goes through `((Renderer) GetComponent("Renderer"))`, a string lookup plus a cast, repeated up to five times per frame. The MonoBehaviour's `renderer` property gives the same component directly, and sibling scripts like sPoliceRiotPiece2_high already use it. I'll switch to `renderer`, drop the constant local, and write the last condition as `!renderer.isVisible && ProtestorPieceC != 1`.

The explicit empty constructor does nothing, so I'm deleting it. I'm keeping Main, since it may be called or expected elsewhere and that still needs a look. Nothing observable should change: which texture is applied and how ProtestorC is set must stay identical for all combinations of visibility, ProtestorPieceC and hitStatusC. The ordering also matters, because the second block overrides the first when both hold. The same cleanup applies to the B, D, A and riot scripts. In those, the `checked(...)` wrappers on the click counters go too. This is harmless at counts this small.